The World script's level generation, ghost labeling and score reporting code is hard to read because of cryptic or misleading local names. The index that picks a car prefab is called `pathChoice`, the reported score is called `oldScore` even though it is the current run's score, and names like `cd`, `col`, `tmp`, `it` and `rp` say nothing about what they hold. Redundant casts add noise too. I want this code to read clearly without changing behavior, so that track generation, ghost labels and reported metadata stay exactly as they are today.

Right now, the car spawning loop draws a random index with `UnityEngine.Random.Range(0, carPrefabs.Length)` and stores it in `pathChoice`. That index selects an entry in `carPrefabs`, not a path. The surrounding code already uses `path` for the lane loop variable, so anyone reading it would likely think the random draw picks a lane. The `CarData` component fetched from the prefab is held in `cd`. The `Collectable` components in the powerup branch and in the collectable-string branch are both held in `col`. The screen-space point used to place rank labels is `tmp`, both in the ghost loop and in `LateUpdate`. The foreach variable over `sortedRacers` is `it`. The label created for each ghost is `rp`. In the score request, `oldScore` holds `end_bonus` plus `end_distance` truncated to ints, which is the score being reported now, not an old one.

Each of these is only a naming problem. I will rename them to say what they hold: `carChoice`, `carData`, `collectable`, `screenPoint`, `racer`, `rankLabel` and `score`. The code also casts `carPrefabs[...]` and `collectablePrefabs[...]` to `Transform` before assigning to `prefabTransform`. I plan to drop those casts. That only compiles cleanly if both arrays are already typed as `Transform[]`, so I need to check their declarations first. If either is an `Object[]` or similar, the cast has to stay. In the starting-lane helper, the temporary `ret` is returned on the very next line, so I'll return the expression directly. I'll keep the comment that explains why `Time.frameCount` is used instead of `UnityEngine.Random`.

I considered a bigger cleanup, such as pulling the repeated world-to-screen-to-UI-camera conversion out of the ghost loop and `LateUpdate`, or sharing the collision-object setup between the two collectable branches. I'm holding back on purpose. The goal is readability with zero behavior risk, and folding code into helpers is a separate decision that deserves its own review. Renames keep this change easy to verify by eye.

The main hazard is determinism. Track layout depends on the order and number of `UnityEngine.Random` calls, and the existing comment says the starting lane avoids `Random` for exactly that reason. Renaming does not change any call, argument or order, and `Random.Range(0, carPrefabs.Length)` stays as it is. The second hazard is name collisions. C# rejects a local that shadows another local in an enclosing scope. So I have to confirm that `collectable`, `carData`, `screenPoint`, `racer`, `rankLabel` and `score` aren't already locals in any outer scope of those blocks. Both `collectable` locals live in separate branches, so they don't clash with each other. A field with the same name would be legal to shadow but confusing. `score` in the static-looking score request is the one I most want to check for an existing field.

Nothing else needs to change. The visible text stays the same: the `"ghost " + i` label, the `"pts"` unit and the `"Score: "` prefix. The score formula and the collectable distance formulas keep the same operands. The powerup's `startDistance` still subtracts the car's `dimensions.z` and 15 from `carDistance`.

For testing there is no new behavior to cover, so the check is that nothing moved. A seeded run should produce the same car and collectable layout, with the same prefabs, tracks and start distances, before and after. Ghost rank labels should still sit above each non-player racer and show replay names only in the `Game` camera state. The reported score metadata should have the same value and text for a fixed `end_bonus` and `end_distance`.